Two modal dialogs in the plant data manager, the body/actuator class selection form and the "add not placed object" form, are created and shown but never disposed. After they close, their window handles and images linger until finalization. They should be released as soon as the dialog returns.

Right now the helper that picks body and actuator classes creates a BodyActuatorSelectionForm from the root class definition, the project standard and PIDSymbolImages, then shows it. LaunchAddNPODialog builds an AddNotPlacedObjectForm and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; the caller owns that. Neither method disposes its form, so each time one of these dialogs opens, a form and its native resources go uncollected until the garbage collector gets to them.

The least disruptive fix is a using declaration on each local. The form is then disposed at the end of the enclosing method while keeping the existing indentation and flow. A using block would work too but would re-nest the code. The selection method reads results from the form after ShowDialog, so disposal must happen only after that. A using declaration does this because it disposes at scope end, after those reads. Disposing the form must not dispose the shared PIDSymbolImages passed into the constructor; that still needs a look. Using declarations also need C# 8 or later in this project. A test should confirm the selected classes still come back correctly and that cancelling still yields nulls and false.